When synchronization decides that the locally stored data must be cleared, the core ignores that request, so stale or foreign data stays on the device. The core should react to that request and clear the local data, so users do not see outdated information.

Where the core builds its Synchronization object from dbStorage, the phonebook URL and the API prefix, it subscribes to DepartmentsSyncEnded, FullSyncEnded, DownloadPhotoSuccess and UserProfileDataUpdated. A clear-data request from synchronization has no subscriber here, so nothing in the core responds to it. The fix is to subscribe to ClearDataRequested alongside the other events and handle it in a new Synchronization_ClearDataRequested method that wipes the stored data. The handler itself still needs writing, and it probably also has to reset any in-memory state the other handlers fill. I keep the subscription next to the others rather than polling or checking a flag, because the other sync outcomes already arrive as events.

The handler probably needs something from PhoneBook.Core.Connectivity, so I import that namespace. That namespace probably also has a type called SynchronizationBase. To keep existing references resolving to PhoneBook.Core.Private.SynchronizationBase, I alias that name explicitly. I still need to check whether the other handlers are unsubscribed anywhere, such as on teardown or re-initialization, and unsubscribe the new one in the same place. A test should raise ClearDataRequested and assert that the local storage ends up empty.